The navigation tree sent to the client as "NData" has an inconsistent shape. The top-level list of sections sits under one key, while each section's entries, and each entry's empty sub-list, sit under another. Any code that filters the tree by rights, and any client code that renders it, must treat the root differently from every other level. It also cannot handle deeper nesting in one uniform way. I want the same key at every level, so the tree can be walked and rendered the same way everywhere. Visibility rules, titles and icons must stay exactly as they are.

Right now _NaviData is declared as a plain object holding an anonymous type. Its root list of sections sits under "navi". Every section, such as "Beratung", "Leben privat", "bAV", "Kranken", "Finanzierung", "Informationen", "Programme" and "TEST", holds its entries under "children". Every leaf also carries an empty "children" array. The caller builds the string with getNavi(this, _NaviData, fas, st), then strips CR, tab and LF so it fits on one "NData" entry. Because the tree is typed as object, whatever walks it has to get at the members indirectly. And since the root key differs from the nested key, the root needs special handling.

The cause of the awkwardness is that naming split, not the data itself. Each node already has the same fields: title, show, showRight, hideRight, an optional icon on sections, and a list of sub-nodes. If the root's list and every nested list share one name, "nodes", then the whole structure is just a node with nodes. One recursive routine can then apply the rights filter at any depth. I also want to declare _NaviData as dynamic. That way the walker can read title, show, showRight, hideRight and nodes directly, without reflection or casting on the anonymous type.

An alternative the code suggests is to keep the names and give the walker a special case for "navi" at the top. Another is to define proper classes for the nodes. The special case keeps exactly the asymmetry I want to get rid of. Named classes would be cleaner, but they mean a larger rewrite of this long literal, and the anonymous-type literal reads well as configuration. Renaming the keys and typing the field as dynamic is the smallest step that gives a uniform tree.

Several values must come through unchanged: every show flag and right name, the runtime-dependent flags (!helper.isOffline, helper.hasBTPlus, helper.hasElaSendenExe), the icons, and the order of entries. Leaves keep an empty nodes array rather than dropping the key, so the recursion and the client see a consistent shape. Those helper-based flags are evaluated when the static initializer runs, not per request. I am not changing that, but it is worth keeping in mind while reading the walker. Dynamic access on anonymous types also has limits across assembly boundaries, since the members are internal. It works as long as getNavi lives in the same assembly, which probably holds here, but I still need to check that.

Other places have to change with this. getNavi's signature changes: the call becomes getNavi(_NaviData, fas, st), without passing this. Its body has to recurse over "nodes" and filter each node by showRight and hideRight against fas. The output keys change from "navi"/"children" to "nodes", so the client code that parses "NData" and builds the menu must be updated to read "nodes". Otherwise the menu will come up empty. Anything else that reads _NaviData or searches for those key names needs a look.

A test should build the navigation string for a few sets of rights and pin down the behaviour. With no special rights, sections like "TEST" (show false, showRight "tec_isDEBUGuser") stay hidden. Granting a showRight such as "KV_BKVerlaubt" reveals "Betriebliche Krankenversicherung". A hideRight such as "NewsAusblenden" removes "News". The serialized result should use "nodes" at the root and at every level, with no "navi" or "children" left, and contain no CR, tab or LF characters.